The block auto-tiling code is hard to read because its local and parameter names don't say what they hold. The flag marking whether the centre cell sits on a Waypoint is called `stockObject` in one place and `modifier` in another. The optional array of directions that must not tile is just `d`. A loop variable is named in PascalCase like a type. I want these names to describe their meaning and to be consistent across the helper methods. Tiling behaviour must stay exactly the same, so the Waypoint/plain split and the wrap-around edges keep working.

The tiling code builds a four-entry bitmask for a block by checking its north, east, south and west neighbours on the Blocks and Decoration layers. When a block sits on the grid's outer edge, it also checks the cell on the opposite edge so that tiling wraps around. The comment above `UpdateBlock` states the rule: Waypoint cells only tile with Waypoint cells, and plain cells only tile with plain cells, using the flag taken from the centre cell. That flag is computed by asking the modifier-layer content for a `Waypoint` component. It is then passed down to `IsCellContaining`, which uses it to accept neighbours that either do or do not carry a Waypoint.

The problem is that this one concept goes by two unrelated names. In `UpdateBlock` and the neighbour-update method it is `stockObject`, which says nothing about Waypoints. In `IsCellContaining` it is `modifier`, which suggests "has something on the modifier layer" rather than "has a Waypoint there". Those are not the same thing. A non-Waypoint modifier falls on the plain side of the check. A reader following the long ternary in `IsCellContaining` has to work that out from the code. I'll call it `onWaypoint` in all three methods so the comment, the variable and the parameter agree.

`UpdateBlock`'s optional `Directions[] d` is copied into a list. Each direction in that list forces the matching bitmask entry to false, and it also skips the wrap-around check for that side. So these are directions excluded from tiling, and `excludedDirections` says that. The list it fills is still called `directions`. I'm leaving that name alone to keep the scope small, though it now reads as "the excluded ones" only through the assignment. The caller loops over `nonGroupCellsToUpdate` with a local named `LevelObjectEntry`, which looks like a type name. `entry` is enough, since the type is written out beside it.

I'm doing this as a pure rename and not reworking the logic. Collapsing the nested ternary, or pulling the repeated Waypoint lookup into a helper, would be reasonable later. But mixing that in would make it harder to confirm nothing changed. Renaming an optional parameter can break callers that pass it by name. `UpdateBlock` is private static, so only this class can call it, and I need to check its call sites for a `d:` named argument before renaming. The same goes for `IsCellContaining`'s `modifier`. Every use of each renamed identifier has to change together, or the file won't compile.

For edge cases, behaviour should be byte-for-byte the same. The `GetComponent<Waypoint>()` results are still implicitly converted to bool in the same expressions. The try/catch that treats a `NullReferenceException` as "not containing" is untouched. The `MyObject != null` guard in the loop over stale editor entries also stays.

A test should pin down the things the renames could plausibly disturb if I slipped. A Waypoint block next to a plain block must not tile with it. Two plain blocks tile. Two Waypoint blocks tile. Passing an excluded direction clears that bitmask entry even when the neighbour matches, and it suppresses the wrap-around match on the edge for that side. Without an excluded direction, a block on the max-Y edge still tiles with the matching block at min-Y.